In the Mivatix company form there are two problems. After a save, the company details browser keeps showing the old data. The Exit button only sets DialogResult, so it does nothing when the form is opened non-modally. Saving should refresh the browser, and Exit should close the form however it was opened.

After a save, the code already rebinds sbpCompanyMainBS.DataSource to governor.Main. The comment next to it says the editors otherwise still point at the old Main object. mivatixCompanyDetailsBrowser probably has the same problem: it still holds whatever governor state it was given earlier, so its details go stale until the form reopens. The fix is to hand the browser the governor again right after the rebinding, through SetMivatix(governor). This happens before the DoClose check, so it runs whether or not the form closes afterward. It is cheap and keeps both views consistent.

The Exit handler only sets DialogResult = Cancel. That closes a form shown with ShowDialog, but for a form opened with Show it has no effect. I will check this.Modal: if the form is modal, keep setting DialogResult; otherwise call Close(). Always calling Close() would also give the Cancel result that callers of the modal form rely on, because closing a modal form sets DialogResult to Cancel.

Tests should check two things. First, after a save, the browser shows the new Main. Second, Exit returns Cancel when the form is modal and actually closes it when it is not.